A survivor who uses a heal item while afraid gets the item's full heal bonus. Fear slows the rest of his healing, so the bonus escapes the penalty. The fear slow should apply to the whole heal rate, bonus included, and the heal-item test should expect that.

The fear effect's modifier lookup returns _actionSlowFinalFunc for Survivor_repair, Survivor_heal and Survivor_heal_self. Going by the name, that is a function applied to the final value, but the heal-item test expects the base heal plus the item's healBonus untouched while fear is active. So the bonus is probably added after or outside the slow. I plan to return _actionSlowResult for those three properties so fear works through the same modifier path as the heal item. How that path composes still needs a check, to confirm the slow really scales the bonus. Repair and self-heal change with it, so their tests also need a look.

The test should pin the combined value. It should expect heal + healBonus * (1 + fear), with fear read from FearEffect.GetPropertyModifier(Survivor_heal).value, so the slow's magnitude is not hard-coded. Because that is a float product, I compare to 4 decimal places and not exactly.